The MSSQL data-access helper is used under a different vocabulary in almost every file. This web service calls fill, execute, open and close. Other pages use GetData, Open and Close, or get_data_row, sql_execute and connexion_open/connexion_close, or load_form. Reading and changing the data layer means remembering which alias each file uses, and any fix has to be made across all of them. I want every caller to use one consistent set of names for querying, running commands, connecting and disconnecting. Each call should keep today's behaviour, so the helper can later be maintained as a single, predictable surface.

This service talks to the database only through the MSSQL helper, and it does so in three ways. It reads DataTables with fill, for example the people list ordered by options.sort_mode, the unread-message count in get_inbox_cnt, the tb_repform and work_kind lookups, and work_kind_state. It runs one update on missions through execute(sql, false) and keeps the int result. In several report methods it brackets a pair of reads with open and close so both run on one connection. The other files I am touching reach the same class under other names: GetData/Open/Close, get_data_row/sql_execute/connexion_open/connexion_close, and load_form. The naming has drifted, and it has drifted separately in each file.

I am settling on Select for reads, DoCommand for non-query statements, and Connect and Disconnect for the explicit connection bracket, and I am renaming every call site to match. I am not adding thin wrappers that forward the old names, although the class probably already tolerates that pattern. Keeping the aliases would let the drift come straight back. The point is that a reader sees one word for one operation everywhere. In this file the change is purely mechanical. The SQL strings, the ids_only filtering, the quote doubling on the report text, and the position of each Connect/Disconnect pair all stay exactly as they are.

The signatures have to line up with how callers use them, and I need to check that in the class. Here DoCommand is called with a second boolean argument and its result is assigned to an int. Elsewhere it is called with a single string and the result is ignored. So DoCommand needs either an optional second parameter or an overload, and it must return an int. Connect has to return a bool, because the admin code tests it in an if. Select must return a DataTable that can be indexed through Rows[0][0], the same shape fill, GetData, get_data_row and load_form returned. If any of those old methods differed in behaviour, such as opening and closing the connection on its own, swallowing exceptions, or returning null, the merged Select has to preserve that for every caller. I still need to read through that.

One structural detail matters in the print method. Connect happens before the id_report check, and Disconnect happens only inside the id_report != 0 branch. I am keeping that placement exactly and not tidying it as part of a rename. The two-query blocks that open, read twice and close also keep their ordering, so connection reuse behaves the same as before.

Other files beyond the ones I have open probably still call the old names. After the rename I will search the whole project for fill(, execute(, GetData(, get_data_row(, sql_execute(, load_form(, connexion_open and the lowercase open/close on MSSQL instances. Anything the build misses, such as code in ASPX pages or late-bound calls, would otherwise fail at runtime.

For tests, the main thing to pin down is that behaviour does not change. Select should return the same rows and columns the old read methods did for a simple query. DoCommand should return the affected-row count for an update and accept both the one- and two-argument forms. Connect should report success as a bool, and a Connect, Select, Select, Disconnect sequence should work on one connection. A build with the old method names gone would confirm that no caller was missed.